The audit initiator-discovery code no longer lines up with the updated schema contracts. The change-record properties it reads and writes, the discovery status values it stores, and the search call's attribute parameter now have different names and homes. The rest of the audit module is moving to the same contracts. This code has to follow, so the service builds and keeps filtering, patching and reporting change records correctly. The queries must still find records with no initiator. Updates must still carry the initiator, event id, event time, parameters and status. Parameter merging must still work.

Right now the discovery code takes every change-record field name from the general `PropName` class. That covers `InitiatorName`, `InitiatorId`, `AuditLogId`, `Parameters`, `EventDateTime`, `DiscoveryStatus` and `CorrelationId`. It also uses the `discoveryStatus` members `None`, `NotFound` and `Discovered`, and passes `select:` to `SearchAllAsync`. These names are used in many places. The count filter and the paged filter both look for records whose initiator name is null. The mapping step builds a `GraphObject` of initiator values and a status. The parameter merge reads stored parameters before patching. The correlation path copies initiator fields from a sibling record. After the contracts update, those members are no longer where this file expects them, so it stops compiling.

The sibling files already show the target shape. Record-specific names come from `HistoryRecordProps`, for example `CorrelationId`, `OriginatingSystemId` and `AuditDateTime`. Audit-log names come from `AuditLogProps`. Generic identifiers such as `ManagedSystemId` stay on `PropName`. The search helpers take `attributes:` rather than `select:`. I follow that split here. Every history-record field moves to `HistoryRecordProps`, while `PropName.ManagedSystemId`, `PropName.Id` and `PropName.PersistentId` stay as they are. A local alias or shim that maps the old names would also restore the build. But it would leave this file different from its neighbours and hide the real source of each name, so I don't take that route.

The status enum needs more thought than the renames. `discoveryStatus` now has lower-case members, and there is no `None` or `NotFound`. Going by the meaning of each branch, I map the starting value to `pending`, the empty-id, no-name case to `expired`, and both found cases to `discovered`. The branch logic itself doesn't change. An empty initiator id with a name is discovered, and an empty id without a name gets the "not found" value. A non-null id or a non-empty name is discovered. A null id with no name keeps the starting value. The comment above that block still says None, so I need to check it and probably reword it.

The status is written as `(int)status`, so the stored integer now depends on the new enum's numbering. I need to check that `pending`, `expired` and `discovered` have the values that readers of `DiscoveryStatus` expect. I also need to know how records written with the old values will be read.

The filter strings are plain OData text built from these constants. That means the new constants must hold the same wire names as the old ones. Otherwise the "initiator name eq null" filter, the correlation filter and the `Parameters/any()` filter would quietly match a different set of records. The same applies to the `Get<string>` reads of the initiator id, name and audit log id, and to the `DateTimeOffset` read of the event time. Other callers of these helpers and of the old enum members probably need the same treatment, and I still need to look at them.

Tests should pin down several things. They should check the status chosen for each initiator shape: empty id with a name, empty id without one, a non-null id, a name only, and neither. They should check the integer written for each status. They should check that the count and page filters contain the expected property names and the `PersistentId gt` cursor. They should check that an update with parameters is merged with the parameters already stored rather than replacing them. Finally, they should check that the correlated patch copies the initiator fields and the event time from the sibling record and marks the result as discovered.